The fault-mask panel reports a successful read even when the device's reply is too short or fails its CRC check, so the user sees a green status with stale settings. Its write also sends more data than the two fault-mask registers. Both should be corrected.

When the read reply passes the CRC check but is shorter than 7 bytes, the read handler returns 0. When the CRC check fails, it skips everything and also returns 0. Either way the caller sees a normal read, so the status label probably turns green while the radio buttons keep whatever they held before. I will throw instead, with the reply bytes in the message, in both cases. That matches what I am doing in the network-parameter panel, and the existing error path probably turns the status red. In runtimeControl the frame buffer is 6 bytes, but the mask is two 16-bit registers. The extra bytes probably go out as a third, zeroed register, so I am cutting the buffer to 4.

I should still check that every branch of runtimeControl fills only indices 0 to 3. The test will select radioButton3 and radioButton1 and click write. It expects "01 10 7C C2 00 02 04 00 AA 00 AA" in the traffic log. A second device that sends a bad-CRC reply must end with a red status.